Two tests in the F1HealthSafety test class set up the player's microphone the same way. Each copies the same six lines: make an inactive "Player Microphone" object, add RecordPlayerMicrophone, wire its status text and its silence and time-left sliders, then activate it. This duplication makes the tests harder to read. It also means any change to the microphone's required fields has to be made in several places. I want the setup written once and reused, with test behaviour left exactly as it is.

Right now ARecordingEndsOnSilenceAndThePartTurnsToPlayback and AMicrophoneTurnedOffMidRecordingCanRecordAgain each build the microphone inline. They create the object with Inactive, add RecordPlayerMicrophone, and use Set to assign micStatusText, silenceTimeSlider and totalTimeLeftSlider to the Child objects named "Status", "Silence" and "Time Left". Then they call SetActive(true). The object starts inactive so the fields are in place before the component wakes up. Any shared helper has to keep that order exactly.

I'll add a private method on the test class that does those steps and returns the RecordPlayerMicrophone. Both tests will call it. I'm returning the component and not the GameObject because the tests mostly work with the component. The second test also toggles the object off and on, and it can reach the object through mic.gameObject instead of keeping a separate micGo variable. That way the helper returns one value, and neither test needs the GameObject handle. This matches the ReloadCompletion helper being pulled into the AStart test base, which also removes copied listener setup.

The helper belongs in this test class, not in a shared base, because only this class's tests build the microphone. Nothing in behaviour should change. Both tests keep their assertions, and the off/on toggle still happens between the two BeginListen calls, so the check that begun reaches 2 still means something. No new test is needed. The existing two should pass unchanged, and that is what confirms the refactor preserved the setup order and wiring.